The business-layer table classes still route their SQL through ISCDUtility and import the ISCD namespace. The helper for executing non-query SQL should now come from VALNOLIAUtility, so the table-creation and foreign-key setup code calls the current utility consistently across JALRABEX.BusinessLayer.

Right now this class imports ISCD twice: once at the top of the file and again inside the "Custom Code" region within the JALRABEX.BusinessLayer namespace. CreateTable passes SI.CreateTableSQL() to ISCDUtility.ExecuteNonQuery. The foreign-key loop over strSQLList sends each statement through the same helper. The same call pattern appears in many sibling classes in JALRABEX.BusinessLayer, including BPVendorGrp, so I'm making a single consistent rename across all of them rather than wrapping or aliasing the old name.

In this file I'm swapping both call sites to VALNOLIAUtility.ExecuteNonQuery and dropping both "using ISCD;" lines. I'm not adding a new using, so VALNOLIAUtility probably resolves without one, from JALRABEX.BusinessLayer or an enclosing or global scope. I still need to confirm that, and also confirm its ExecuteNonQuery takes a string and a SqlConnection. I also need to check that nothing else in the file depended on the ISCD namespace. A build plus a test that runs CreateTable and the foreign-key creation against a scratch database should confirm the same SQL still executes.